Measuring the width of a long string with Moji_Wide is needlessly slow, because it repeats the same setup work for every character. It gets called during layout, so it should return exactly the same widths as today (half-width per Shift_JIS byte, plus spacing between neighbouring characters) at much lower cost.

Right now Moji_Wide walks the string one character at a time with Mid. For every character it looks up the Shift_JIS encoding again, parses strWide with Val, counts that single character's bytes, and adds Val(strKankaku) for every character after the first. The result is (strWide / 2) times the summed byte counts, plus the spacing times (length − 1). The only per-character information it actually uses is the byte count. Summing those is the same as counting the bytes of the whole string at once, so I can make one GetByteCount call on strString and compute the total directly. That also removes the repeated GetEncoding and Val calls.

The spacing term needs Math.Max(Len − 1, 0) so that an empty string still returns 0, as the old loop did. Len treats Nothing as 0, but GetByteCount on Nothing probably throws, whereas the old loop never called it for an empty length, so I need to check whether callers ever pass Nothing. Counting the whole string could also differ from counting per character when text the encoder cannot map, such as surrogate pairs, becomes fallback characters. Tests should cover an empty string, pure ASCII, full-width Japanese, mixed text, a single character (no spacing added), and ideally a surrogate pair, each compared against the current results.